Loading profile arrays from JSON goes through a reflection-based generic Get on JsonObject that looks up the matching overload by name at runtime. This is slow, breaks silently if no matching overload exists, and is fragile under code stripping. Profile loading should call the typed array getters directly.

Today LoadIntData, LoadFloatData, LoadStringData and LoadBoolData in ProfileData call jsonObject.Get with an explicit type argument such as int[]. That selects the generic Get<T>, which uses GetType().GetMethod("Get", ...) to find the non-generic overload for (string, T) and then invokes it. The work happens through reflection on every call. If T has no matching overload, GetMethod returns null and the Invoke fails at runtime instead of the compiler catching it. The typed overloads already exist, for example Get(string, bool[]), so the generic layer adds nothing.

I'll remove Get<T> from JsonObject and drop the explicit type arguments at the call sites. Because EmptyIntData and the other defaults are probably typed arrays, overload resolution picks the int[], float[], string[] and bool[] getters at compile time. Any other caller of Get<T> elsewhere in the project still needs a look, since those calls will stop compiling. A test should load each of the four lists from JSON that has the key and from JSON that lacks it, so that both the stored values and the empty defaults come back.